The in-game HUD and results screen code is hard to follow because several variables have cryptic names. The slash used in the "lives / total" and "wave / total" labels is called `sp`, the star rating computed at level end is `_ca`, and the `OnApplicationPause` argument is `pp`. The discovery screen's wave parsing has the same problem, with `ss`, `er`, `sss`, `sssa` and `end`. Give these descriptive names so the star-rating and label code can be read and maintained safely. What players see must not change: labels, star thresholds and saved star counts stay exactly as they are.

The HUD keeps a private string field `sp` holding "/". It is used to build the heart label from the current life and `initLife`, and the wave label from the current wave ID and total wave count. At level end, `CaculateStars` starts a local `_ca` at 1. Depending on the game mode, it raises `_ca` to 2 or 3 from life thresholds: 11–17 and 18–20 in Standard, 6–15 and 16–20 in the other branch, which saves to slot 2. It writes `_ca` into `PlayerData._intance.levelStar` only when it beats the stored `starCount`. `OnApplicationPause` takes a bool named `pp`. None of these names say what they mean, and `_ca` is the worst, because the whole method is about that value.

The fix is to rename them: `sp` to `separator`, `_ca` to `stars`, `pp` to `pauseStatus`. `stars` sits next to the existing `starCount` local and reads clearly: the rating earned this run against the best one saved. `pauseStatus` matches the usual naming for Unity's pause callback. Unity finds `OnApplicationPause` by method name and calls it with one bool, so renaming the parameter leaves the callback working. I keep the signature itself unchanged.

I could go further. I could make the separator a constant, or fold the duplicated threshold and save blocks of the two mode branches into a helper. Both would change structure, and the point here is readability with zero behaviour change. So I keep the control flow, the threshold comparisons and the save condition as they are and only change names. I also leave the method name `CaculateStars` alone, despite its spelling, because other code may probably call it by name and that needs a separate look.

Some edge cases need checking. `sp` is a private field without any serialization attribute, so Unity should not have stored it in scenes or prefabs. Still, I should search the class for any other use of `sp` that would break. For `stars`, I need to confirm the class has no field with that name, since a local would quietly shadow it. The two `lvlHard` and `starCount` declarations sit in separate branch blocks and are unaffected.

The discovery screen's parsing of `levelNewUnits` gets the same treatment. I split the entry for `BigMapUI.lastSelectID - 1` on commas directly into `waveEntries`, dropping the intermediate `ss` string. Each `waveEntry` is split on '-' into `waveParts`. The second part is split on '+' into `unitIds`, and non-empty IDs are looked up through `BaikeLockManager`. The wave number in `waveParts[0]` remains the dictionary key. Inlining the first split yields the same array, and the rest behaves as before.

No new behaviour exists to test, so verification is about sameness. The project must compile. The heart and wave labels must render the same "x/y" text. A finished Standard level with, say, 18 lives must still award three stars and save only when that beats the stored count. The other mode must still write to slot 2. Pausing the app must still reach the same handler. The discovery screen should list the same units per wave for a given level. I would also grep for the old names across the project, to catch any reference outside these two classes.